When the server tells the client to start legion-war (军团战) formation setup, nothing happens beyond remembering which heroes are dead. The player never sees a formation screen and so cannot arrange the legion-war lineup. Receiving that message should open the formation screen for that lineup. Leaving the screen should save the lineup.

Right now the handler for SJtzStartSetFormation in the legion-war manager only copies msg.deadHeros into m_deadHeros and returns. The server expects the player to arrange a formation at this point, but the client gives them no way to do it. I keep storing the dead heroes, and I also open FormationPanel on the dialog layer, passing the whole message as the parameter. That way the panel can tell a legion-war formation apart from the player's own and can get at both the formation and the fenzuId.

The panel does the rest. It reads the param with an `as` cast. It edits mJtz.formation through CurFormation. On back it calls JunTuanZhanMgr.Instance.SetFormation with the group id before popping, so saving happens there and not in this handler. FormSetPanel also has to accept a Formation param, so that changing the form edits the legion-war copy and not the global one. A test should check that the message opens the panel with this lineup and that pressing back sends it with the right fenzuId.